The HTTP helper that posts JSON bodies sends a malformed Content-Type ("application / json", with spaces around the slash). Strict servers and test listeners may reject or misread these requests. The header needs to be the standard "application/json". Failure logging in the helper must keep going through log4net even though the project now has another type named ILog in scope.

Right now the helper serializes the body with JsonConvert, appends the request to logMsg, and calls RESTCall with the media type "application / json". The spaces make it an invalid media type. A receiver that checks for exactly "application/json" will probably treat the body as something else or refuse it. The fix is to pass the literal "application/json". I'd rather not add a shared constant for a single call site. RESTCall itself probably needs a look, to confirm it forwards the string as the Content-Type unchanged.

The three logging sites (the invalid-JSON warning, the HttpRequestException branch and the general Exception branch) declare a bare ILog and get it from LogManager.GetLogger(typeof(HttpClientHelper)). The project appears to have its own ILog now, with a Trace method that takes CoreConstants.LogType, so the bare name probably becomes ambiguous or resolves to the wrong interface. Writing log4net.ILog at each site keeps the current log4net behaviour without touching the using directives. Other files that use a bare ILog still need checking. A test should start an HttpListener at the configured DorroRioUrl, make the call, and assert that the received Content-Type is exactly "application/json" and that the body round-trips as JSON.